The enemy bullet script, like several other gameplay and UI scripts, uses cryptic abbreviated names for its fields. Examples are AB for the audio component and UI_VB for the blood display. The field holding the spawn-time player position is called player, which suggests it holds the player object rather than a Vector3. These names make the code hard to read and maintain. Fields should get descriptive names that say what they hold, and the behaviour must stay exactly as it is.

EnemyBooletAI stores three fields with poor names. player is a Vector3 captured once in Start from the PlaneBody-tagged object, and it is then used both to aim with random scatter and in the Update check that destroys the bullet once its z falls more than 30 behind. AB holds the AudioBase found by the "audio" tag. UI_VB holds the UI_ViewBlood fetched on a PlaneBody hit. Nobody reading the code can tell what AB or UI_VB are, and player reads like a reference to the player object.

I'll rename them to playerPos, audioBase and bloodView. This matches the names I'm using in PlayerBooletAI, BtnAudio, UI_ViewSeting and the other scripts, so one concept gets one name everywhere. All three are private, so nothing outside the class refers to them and no inspector-serialized data is affected. GunBaseDamage is public and probably set in the inspector or by a spawner, so I leave it alone. Renaming it could break serialized values or external references.

This is purely a rename. No condition, constant or call order changes: the scatter ranges, the speed bonus, the -30 threshold, the damage application followed by zeroing GunBaseDamage, and the tag checks all stay as they are. The only real risk is a missed occurrence, and that would fail to compile rather than misbehave. Testing is therefore mainly a clean build. A quick play check should also confirm that enemy bullets still hit once, play the sound, update the blood view and despawn behind the player.